Choosing "Column Width" on a stream's table and entering a width does not move the line between the columns: it stays at about 1 in from the left edge. The clicked column should take the entered width in inches, so users can size stream tables.

When the menu returns a width for the first or second column, the code checks that `columnWidth > 0.0` and assigns `ColWidth1` or `ColWidth2` with an inch measurement. It then calls `ResetBoundaryRectangle` and `Invalidate`. The divider still draws at the old position, so assigning those properties probably does not reach the widths the table lays out with. A likely cause is that they only record a value, or that it is overwritten later. Rather than patch the property setters, which other callers may depend on, I will set the column through `SetColWidth` with index 0 or 1. The other legend class with the same menu handling switches to this call too, so both behave alike. A zero or negative width still skips the assignment while the rectangle is reset and redrawn as before.

In the related code, the world-unit legend also invalidates its owning stream, and the measurement unit `NormalizedWorld` is redefined as inches. This class already passes `Inch`, so it needs nothing more. A test should right-click a stream's grid and set the width to 1.5. It should then check that ink appears near 37.6 mm, around the expected 38.1 mm, and none near 24.9 mm, around the old 1 in. It should also check that a table reshaped by `FillGrid` still comes out 50.8 mm wide, two columns of 1 in.